The scenes our headless harness builds for gameplay drift from how the game's real levels and prefabs are set up, so simulated play acts differently from the game. Gameplay scenes lack the scene and ad services the game expects, and the revival cost starts at the wrong price. The floor and the spawn point do not suit the player's ground check. The player's yoyo has no way to pick enemy targets. The code soldier cannot land a baton hit because nothing on its model can strike. Level event setup hides which events play only once. The built scenes should match the game closely enough that level runs and entity tests behave as in the real game.

Right now `LevelEvent<T>` works out `playOneTimeOnly` from the event's type. Every type except `LevelIntroEvent` and `TutorialEvent` gets true. The result is correct today: the three level intro subclasses play once, and the generic intro, the level 4 intro and the tutorial repeat. But the rule is hidden in a type check, and any new event type would silently become play-once. I want the three registrations that need it to say so through a parameter that defaults to false. Behaviour stays the same and the intent is visible at the registration.

`BuildGameplay` only adds the data manager, the game manager and the rest. The mode-selection side now moves between scenes through `GameSceneManager`, and gameplay code probably reaches for the scene manager and an ads manager (revival and interstitials) in level scenes too. So I add `GameSceneManager` and a `MobileAdsManager` whose interstitial and rewarded providers are both IronSource, matching the game's setup. The revival upgrade should start at a base cost of 20 rather than 10, with the 10 increment kept.

The player's ground check is the subtle part. The builder puts `groundCheckOrigin` 0.1 up inside the player, while the floor sits on the default layer. The character's grounding probably only counts the platform layer, so a player on an unlayered floor may never be grounded. I put the floor on `ProjectConstants.Layers.PLATFORM`. I move the ground check origin to the player's feet, as the prefab likely has it, and lift the spawner to 0.1 so the player starts just above the surface and not inside it. I still need to confirm that the ground check's cast distance covers that gap.

For the yoyo, the weapon needs a fire effect prefab and a `PlayerTargetDetector` limited to the enemy layer, or auto-aim has nothing to find. That only works if the soldiers are actually on `Layers.ENEMY`, so `BuildCodeSoldier` sets the layer on the root. I also give the path mover a pick-next-waypoint distance of 1, so the soldier advances along its path and does not stall short of each waypoint.

The soldier's structure has to change. The animator controller currently lives on a bare "Model" child with its own Animator, and there is no hitbox at all, so the baton swing can't connect. I want it to look like the prefab. The animator controller goes on the root. The model becomes a `CodeSoldierModel_Baton` carrying the Animator and an `EntityHitboxBinder`, with a "BatonHitBoxes" group holding one trigger `HitBox` in front of the soldier. The group starts inactive so the attack clips can switch it on mid-swing. An `EntityModelBinder` on the root ties entity, controller and default model together, and both the soldier and the baton weapon reference it. I should check that the binder wires the controller's animator from the model at runtime, because the controller no longer gets one directly.

Tests should pin down what these fixes buy us. In level 1, the spawned player must report grounded on the floor. The yoyo's detector must find a soldier in range. A soldier's baton attack must damage the player only while its hitbox group is active, and the group must be inactive after the swing. The level intro for level 1 must not replay on a second entry, while the generic intro and the tutorial still can. The new entity tests build soldiers through `BuildCodeSoldier`, so they will exercise this wiring directly.